When a plugin is released by calling InitializePlugin with a null host and control, it drops its button reference entirely. Config still reads the button's caption when the plugin saves, so a caption changed in Configure can't be persisted at shutdown. It should be.

Today, when InitializePlugin receives a null App or Menu, it sets Menu_Item to null and returns. That is the teardown path, but the plugin's settings are probably saved afterwards, and Config reads the caption from Menu_Item at that point. With the reference gone, a caption the user set through Configure → OK cannot be read back, so it is lost or the save fails. I want the release to stop the button from calling back into the plugin without discarding the object. So I keep Menu_Item and only unhook OnOpenItem from its Click event, guarding against a button that was never created. The same pattern exists in the Office 2003 plugin base, so that one gets the identical change, and both doc comments should say the caption is still read on save.

A test should pin that after Configure renames a plugin's button and OK is pressed, the plugin's .config file holds the new caption and the next start shows it. The Office 2003 test also covers the non-local, separate-domain load. Whether a stale button reference causes any trouble elsewhere after release still needs a look.